On 32-bit Windows, TraceMonitor crashes while gathering OS details, so sessions from those machines are never recorded. The cause is a registry key that only 64-bit systems have. The OS product name and version should be read on 32-bit systems as well, so those users get tracked too.

The TraceMonitor constructor opens only SOFTWARE\Wow6432Node\Microsoft\Windows NT\CurrentVersion under LocalMachine. A 32-bit OS has no Wow6432Node. OpenSubKey therefore returns null, and the next call, rkey.GetValue("ProductName"), throws. The existing comment even admits this. On a 32-bit system, the native SOFTWARE\Microsoft\Windows NT\CurrentVersion key holds the same ProductName, CurrentVersion and CurrentBuild values. So the fix is to fall back to that key when the Wow6432Node key is missing. I'll use a null-coalescing fallback instead of probing for 32-bit versus 64-bit through something like Environment.Is64BitOperatingSystem. The key's absence is the real condition, so checking it directly stays correct whatever the process bitness. The comment needs rewriting to describe the fallback.

If both keys are absent, the code still throws, which is the same failure as today. A test should point the registry at a location that has only the native key. Then it should confirm that the recorded OS version comes out the same, for example "Windows 10 Pro 6.3.19045" joined from the product name, version and build.